When a shipping order is intercepted after its goods have been picked and sown, this service has no way to take those goods back into stock. There is no move document tied to the intercepted order, the picked quantities stay on the shipping containers they were sown into, and nothing proposes where the returned goods should go. We want an intercepted order's goods to come back through a new RF move that references the order, to leave its containers, and to get a suggested put-away location from the SKU's putaway rule. That way stock and containers stay accurate.

Today the service can already build a move put-away line from a pick and a target location with GenerateMovePutawayDetail. The interception flow still lacks three things: a move header, container cleanup, and a target location. My plan is to add three small private helpers beside that method. The move header will follow the customer copy in DalvavexService. It carries the order's warehouse, owner and SKU owner, gets a MOVE_ID from NextNumGenService under "INV_MOVE", uses the shipping order id and external order id as its external move ids, and is set to New, "RFMove", "Normal", "Optimize" with the current date. CommonMethod.AutoFillModelData then fills the remaining standard fields.

For the containers, I start from the picks. I load every shipping_container_detail whose PICK_ID belongs to them and group those lines by SHIPPING_CONTAINER_ID. For each container I resolve IShippingContainerServiceNew and Init it on that container. I then call DeleteDetails with each line mapped to its SCONTAINER_QTY, with null treated as zero. The service is Init'ed per container, so I resolve a fresh instance for each group rather than sharing one. ServiceShippingContainerDetailUtil offers a delete keyed by container and line ids that also resets pick flags. That fits a caller who already knows the lines, not one starting from picks, so I don't use it here. Picks with no container lines simply produce no groups.

The location helper asks PutawayProcessor.CalcSuggestLoc for the pick's owner, SKU owner and SKU and returns the first suggestion, or null. It does not use its toLoc and moveId arguments yet, so the caller has to handle a null result. Tests should pin down the move header's fields and numbering, that only the picks' container lines are removed and per container, that null quantities become zero, and that a SKU with no putaway rule yields null.